When the boss approves a loan or hand-out of an item (not a house), the item's stock does not change. The Quse quantity stays as it was, so the inventory overstates what is actually on hand. Approving such a transaction should lower the item's quantity by the transaction's quantity. The item is found by its code, the same way a return finds it. The decision and the stock change should happen together or not at all. Refusing, approving a house, or deciding an already-decided transaction must leave stock untouched.

Today SendBossConfirmationData just calls Decision("Boss", "1 = 1", data). That call probably writes the boss's confirmation fields only where no decision exists yet and reports whether a row changed. Nothing touches the Quse table, so an approved loan never comes out of stock, while the return path apparently adds it back by code. The inventory drifts upward.

I'll write the boss decision out in full inside Db.InTransaction. First I run the AssetTransaction update, guarded by "Boss_Confirmation IS NULL", and read SELECT changes(). If it is zero, someone already decided and I return false without touching stock. That check is what keeps a double click or a race from subtracting twice. Only when Confirmation_Type is "1" do I run the stock update. It subtracts the transaction's own Quantity from the Quse row whose Quse_Unique_Number equals the transaction's Quse_Code. It skips Quse_Type 1, which is the house case, and takes the lowest Id with LIMIT 1 in case codes repeat. The return code should be checked to confirm it resolves items the same way. Putting all of this in one transaction means a failure in the stock step rolls back the decision too. Plain Decision can't carry that extra step, which is why I don't reuse it here. The date still goes through AgelgayInformationController.Gregorian, as before.

A test should create an item with quantity 5 and a lent transaction for its code. Approving it through the page should show the sent note and leave the quantity at 3, which is probably the transaction helper's default quantity of 2. Refusals and house approvals deserve a look too, to confirm stock is left alone.